The HDS options dialog still refers to the localization library's common button and error entries by their old names. The library has renamed these entries, so the form no longer compiles against it. The OK and Cancel buttons and the "folder not found" error need to point at the current names. That way the dialog builds again and keeps showing the right localized text.

In `Localize`, frmOpzioniHds labels `btnOk` and `btnAnnulla` through `pDsLocalize.SetButton` with `DsLocalizeCommonButton.dclcb_Ok` and `dclcb_Cancell`. When the path value is validated, it calls `GetString` with `DsLocalizeCommonError.deCartella_non_trovato` if `GetDirectoryInfo(newValue).Exists` is False. The localization enums now use a consistent prefixed scheme, as the other forms being updated show: `dslcb_` for buttons and `dslcme_` for common errors. The old members no longer line up with that scheme. So the fix is to map each old member to its current counterpart: `dslcb_Ok`, `dslcb_Annulla`, and `dslcme_PercorsoInesistente` for the missing-folder message. I'm not adding aliases or local constants. Every form is moving to the same names, and shims would only keep the inconsistency alive.

Only the enum references change. The `Tornare` flag, the MessageBox title, the buttons and the icon stay the same, and the rejection of a missing directory still behaves as before. The other forms also need their enum references moved to the new names. The check to pin down is that the form compiles, that the buttons show the expected Ok and Annulla captions, and that entering a path that doesn't exist shows the localized "path does not exist" message and rejects the value.